The air system configurator populate methods each copy their parameter into a second local variable (coolSys, heatSys, supplyFan, returnFan, preHeat, preCool) and then write most settings through that copy, while the schedule and A-factor helpers get the parameter itself. Both names point at the same object, so readers need comments to be sure the settings reach the caller's instance. I want every setting written straight to the parameter so each method reads as one object being filled in. The values, their order and the helper call positions must not change.

Right now each populate method sets a few header fields on the parameter, declares a local alias of it, and writes the rest through the alias, calling the matching AS_Defaulter helper with the parameter before those writes in the coil methods and after them in the fan sections. PopulateCoolSys uses coolSys, PopulateHeatSys uses heatSys, the preheat and precool coil methods use preHeat and preCool, and the three fan sections use supplyFan or returnFan. The second supply fan section reuses the name supplyFan for SupplyFan2, which is confusing when read next to the first supply fan section. Only the cooling comment reassures the reader that the alias and the parameter are the same object; the other comments describe ordering.

The alias does nothing. It is assigned once from the parameter and never reassigned, so every write through it lands on the parameter. The comments in the other configurators say the same thing: writes through the alias reach the caller's instance. That only holds if these AS_ types are reference types. I should still confirm none of AS_CoolSys, AS_HeatSys, AS_Fan, AS_PreHeatCoil or AS_PreCoolCoil is a struct. If one were, the alias writes would hit a copy and removing the alias would change behaviour.

The fix is to delete each alias and write to the parameter name. I could rename the parameters to lower case or wrap the repeated fan kW table in a helper, since the three fan sections are identical. Both would widen the change and make it harder to check that nothing moved. Keeping it to the alias removal lets the change be checked line for line. I also trim the cooling comment that explains CoolSys and coolSys are the same object. I keep the ordering comments, because they describe something that still matters.

Order is the part I must not disturb. Initialize_CoolSys_Schedule, Initialize_HeatSys_Schedule and Initialize_CoilData_Schedule run after the header fields and before the design fields. Anything they also set is overwritten afterwards, so I leave every call where it is and only rename the receivers around it. The same applies to the fans: SetAFactorDefaults runs after the kW table, FanControl, LowSpeedFlow and MidSpeedFlow are set, and it has to stay there. The kW table writes keys 1 through 11 through the FreezableDictionaryBase<int, float> indexer cast. Only the receiver changes, so the casts stay as they are.

Other configurators have the same pattern with names like aS_CoolSys and aS_HeatSys, and they get the same treatment so the family reads consistently. Some of them carry comments that still talk about a local alias pointing at CoolSys. Those need a look afterwards so they do not describe a variable that no longer exists. Beyond the configurators I have not listed, I should search the project for other "X x = X;" aliases of the same shape.

A test should pin behaviour rather than layout. For each populate method, build a fresh object, run it, and check the final values: for cooling, CoilBypass 0.1, DesignET 95, DesignEWB 67, DesignPower 11 with DP_KW, CutoffOAT2 15; for heating, DesignET 47, DesignPower 3.3 as DP_COP, CutoffOAT -15, AuxHeatUpperCutoff 40; and the coil design values likewise. The test should show that the values written after each helper survive it. For every fan, it should check that KWvalues holds keys 1 through 11 ending at 1 at key 11, and that running the method twice gives the same table. Comparing these snapshots against the current output is enough to show the refactor is behaviour-neutral.